The licence status uses mode names that do not match what the user actually has. With no licence and no trial, the status says the mode is "Available" even though the entitlements are the free FreeLite tier. Paid and lapsed-refresh states are also called "Licensed" and "GracePeriod", while the product uses the terms FreeLite, Active and Grace. The status should report FreeLite, Active and Grace so that the mode and the entitlements tell the same story to the UI, the logs and the tests.

Today, when `CachedStatus` finds no signed token and no trial code, it returns `LicenseMode.Available` together with `LicenseEntitlements.FreeLite`. That pairing is the confusing part: anything that reads only the mode sees "Available" and has to know that this means the free tier. With a trial code but no token, it gives `VerificationRequired`. With a valid token, it picks `GracePeriod` once `RefreshAfterUtc` has passed, and otherwise `Trial` or `Licensed`. The behaviour is fine. The names are the problem, so I only rename: `Available` becomes `FreeLite`, `Licensed` becomes `Active`, and `GracePeriod` becomes `Grace`. The comments in `DeactivateAsync` and near the end of `CachedStatus` need the same update so they describe the new names.

I could keep the old members and add the new ones as aliases. I'd rather not, because two names for one state would leave switch statements and log output split between them. The enum members themselves live elsewhere and must be renamed there. Every consumer then needs a look, probably UI text, switch expressions and any mode strings written to logs or settings. The load-failure path is untouched and still reports `VerificationRequired` with `LocalStateError`.

Tests should pin down a few cases. After activation or trial enrollment is refused by the server, `Status.Mode` is `FreeLite` and the entitlements are `FreeLite`. After `DeactivateAsync`, the mode is `FreeLite`. A reload of that saved state reports `NotChecked`. An unreadable state file still yields `VerificationRequired`.